The arena screen still calls player-data methods under names that no longer match the current player-data API: SetArenaOrder for the player's own rank, and GetFightListAttributeBySoldierIndex for the PVP formation heroes. The screen should use the current names so it keeps building, and so it stores the rank and fills the selected-hero slots the same way the other screens do.

In ArenaScreen, once m_selfInfo is handled, the player's order is written back through SetArenaOrder. The formation loop runs from FLI_SOLDIER1 to FLI_SOLDIER9 and looks up each slot's hero through GetFightListAttributeBySoldierIndex with FIGHT_LIST_TYPE.FLI_PVP. The other screens are moving to one accessor, GetFightHero, which takes a list type and a FormationSlot. SelectSnatchPlayerScreen, FightMasterScreen and CourageTrialDetailScreen all switch to it. The rank setter here is SetAthleticRank.

I'm keeping the logic exactly as it is and only renaming the calls. The loop bounds, the null check on soldier, the viewCount indexing into m_selectedHeros, and the FLI_PVP list type all stay unchanged. What still needs a look is whether GetFightHero and SetAthleticRank keep the old semantics. A quick check should confirm that the PVP slots fill the same heroes in the same order, and that after the screen loads the stored arena rank equals m_selfInfo.Order.